The language selection dialog has a gear button in its title bar, but clicking it does nothing. It should open the admin window, so that administrators have a way to reach the admin settings from the language dialog.

The language dialog is built with UILanguageNativeName and LanguageList and then shown with ShowDialog. Unlike another dialog further down, which wires its title bar gear to OnGearClickToSetIpAddress in stand-alone context, nothing here hooks the title bar settings button, so the gear does nothing. I'll follow the same pattern and register a handler through dialog.TitleBar.SetTitleBarSettingsButtonClick before the dialog is shown. I won't add a context check, since I want the gear to work in every context.

The handler has to put up with repeated clicks. If DorrelorAdminWindow is already open, I close it and then create a new Windows.AdminWindow(this). It is centred on the clicked element with LayoutHelpers.CenterInScreenCoords and opened with Show, not ShowDialog, so it doesn't stack a second modal on top of the language dialog. The sender is cast with "as FrameworkElement", so I still need to check how CenterInScreenCoords behaves when it gets null. A test should confirm that clicking the gear twice leaves exactly one admin window open.